The SMS sending form uses misleading or unclear local names. A `SendTime` value is called `sendType` in two places and `type` in a third, and the `SendSms` parameter is also `sendType`, even though it carries the whole schedule and not just its kind. The time-selection dialog is stored in `infrom`, and the list of lines read from the last-content file is `cl`. There are also two leftover locals that add nothing. Please make the names say what they hold and drop the dead locals, so the send-scheduling code is easier to follow. Behaviour must not change.

Right now the form handles a `SendTime` object (type, span and defined time) under three names. The double-click handler and the pre-send check on checked rows call it `sendType`, the worker loop calls it `type`, and `SendSms` takes a parameter `sendType` whose XML doc says "短信发送时间". Code like `sendType.Type == SendTimeType.DefineTime` reads like a type of a type, which is confusing. The dialog instance `infrom` is an unclear name, and `cl` in the loader for `LASTCONTEXT` says nothing about what it holds.

My plan is a pure rename with no change in meaning. Every `SendTime` local read from a row's tag, and the `SendSms` parameter, become `sendTime`, and I update the `<param name>` tag to match so the doc comment stays valid. The dialog becomes `timeForm` and the line list becomes `lines`. The `SendTime` type name and its members are not mine to touch here. I could rename the `SendTime` class itself or its `Type` property, but that reaches into other files, and this work stays within this form.

There are two dead locals. In `txtSMSContext_TextChanged`, the format string lives in a variable `s` that is used only once, so I inline the literal "共 {0} 个文字" into `string.Format`. The output stays the same. In the worker loop, `string text = lvi.SubItems[3].Text;` is never read, so I delete it. Deleting it also removes one read of a ListView subitem outside `Invoke` on the worker thread. That read is currently harmless only because its result is discarded. The other reads there, of `SubItems[1]` and `[2]`, stay as they are, since touching them would be a behaviour change.

I need to check that `sendTime` collides with nothing. Each use is a local in a separate method or loop scope, so there is no shadowing. In the worker loop the name `sendTime` replaces `type` in the call to `SendSms`, and the argument order stays the same. Inside `SendSms`, `content.SmsSendTime = sendTime` keeps the same assignment. I should also search the rest of the project for any callers of `SendSms` that use named arguments (`sendType:`), because renaming the parameter would break them. Since it is private, only this class can call it, so the search is short.

The comments stay where they are. That covers the note about appending lines without a line break, the note that the count excludes the signature, the OK-only update of the row tag, and the note tying the "yyyy-MM-dd HH:mm" column format to the parse in the pre-send check. They still describe the code correctly after the rename. I leave the `switch` on `timeForm.DefaultType` and its column texts ("分钟后", "小时后", `DEFAULTSENDTIME`) as they are.

For tests, this is a refactor, so the aim is to show nothing changed. The label should still read the trimmed length in the same format. Content from `LASTCONTEXT` should load concatenated as before. Double-clicking a row and pressing OK should update column 3 and the tag for each `SendTimeType`, and Cancel should leave both alone. Sending should pass the row's `SendTime` through unchanged to `SmsSendTime`, with success and failure results set as before. A compile check is the main safeguard against a missed rename.